Converting a System.Drawing Bitmap (or any Image) to a WPF BitmapSource leaks a GDI bitmap handle on every call, because the handle created for the conversion is never released. In an app that converts images repeatedly this exhausts the process's GDI object quota and eventually breaks rendering. Each conversion should clean up after itself, whether it succeeds or fails.

ToBitmapSource(Bitmap) calls source.GetHbitmap() to get an HBITMAP and passes it to Imaging.CreateBitmapSourceFromHBitmap. The comment even says the handle is never released. CreateBitmapSourceFromHBitmap copies the pixels into a new BitmapSource and does not take ownership of the handle, so every call orphans one GDI object. The Image overload copies into a Bitmap and then goes through this same path, so it leaks too. The current catch swallows failures and returns null, and the handle leaks on that path as well.

The handle belongs to the caller, so I'll P/Invoke gdi32's DeleteObject and call it in a finally block after the try/catch. That way it runs whether the conversion succeeds or the catch sets bitmapSource to null. Doing it in finally, not only after a successful call, covers the failure case. Disposing the Bitmap would not help, because the HBITMAP is a separate object from the managed Bitmap. I'll update the comment and add the System.Runtime.InteropServices using. A test should convert a bitmap many times and check that the process GDI object count stays flat. It should also check that the returned BitmapSource is still valid after the handle is deleted.